The form decides whether this machine is the master server by checking if the registered master endpoint ends with a dot followed by the machine name. When the primary service registers just the bare machine name, that check fails, and the form wrongly treats the master machine as not being the master.

Today _isMasterServer is true only when master.MasterEndpoint ends with '.' plus Environment.MachineName, compared with InvariantCultureIgnoreCase. The dot prefix is deliberate: it stops a different host whose name merely ends with the same letters from matching. But the primary service's guard probably registers the bare machine name, with no dot in front. So an endpoint that exactly equals the machine name never matches, and the master is misdetected.

I'll add an exact, case-insensitive equality check and combine it with the existing suffix check using OR. I'm not dropping the dot, because a bare EndsWith would bring back the false match on hosts with similar names. A short comment will note where the bare name comes from. A test should cover four cases: the bare name in a different case gives true, a dotted suffix gives true, a host like "xMACHINE" gives false, and an unrelated name gives false. The trace call already logs the result, so it needs no change.